The instrument extension type enum needs to live in the InstrumentSubBlocks namespace next to the extensions it labels. Code must compile there, and the set of extensions keeps growing: WCDMA, TD-SCDMA and LTE measurements, plus an "ignore" option where the instrument leaves the sub block alone.

Today RXCW overrides InstrumentExtentionType with a return type fully qualified as Nokia.NtaBlockLibrary.InstrumentExtensionType. It returns the RXCW member of that enum. Once the enum moves into Nokia.NtaBlockLibrary.InstrumentSubBlocks, that qualified name no longer resolves. The override's return type would then not match the base InstrumentExtension declaration, so both the signature and the returned value must point at the new location.

I keep the fully qualified form here, as in the other existing extensions such as WcdmaTXEvmMeasure, WcdmaRXLoopBERMeasure and WcdmaTXAclrMeasure. Shortening to the bare name, as the new classes do, would also work because RXCW already sits in that namespace, but I am keeping the edit small. The base class and any serializers or switch statements over the enum probably also need a look so they follow the move. A test should check that RXCW still reports RXCW as its extension type.